The group-buy help pages, /Tuan/StepPage.aspx (团购步骤) and /Tuan/questions.aspx (常见问题), need to use the same group-buy template as the rest of the 团购 area. Each page should show its heading, the visitor's city with a [切换城市] link that returns to the same page, and a link to the other help page. Visitors with no city should see 全国.

The other tests in this class check group-buy pages through InCityArea and InCity, which set up a visitor's city and fetch a page. They assert on rendered HTML fragments, such as city-specific search text showing or not showing. The two help pages, the steps page and the FAQ, have no tests covering what they render. So nothing pins down that they use the group-buy template with the city banner. I'll add coverage in the same style rather than start a separate fixture.

The steps page test uses 北京 as the city. The questions page test passes null, which covers the edge case of a visitor with no city, where the banner should probably read 全国. Each test should check the heading ending in </h2>. It should check the city name followed by the [切换城市] anchor to /AllCity.aspx, with doGet holding the current path URL-encoded in lowercase (%2f). It should also check the cross-link to the sibling page. No other code changes with these tests, so the pages probably already render this way.